On the third admin page, switching the level radio button (between the two student tables, xStudent3 and xStudent4) keeps the previously loaded student's ID and leaves Save enabled. Pressing Save then writes the form onto a record in the newly chosen level's table that shares that ID, which is the wrong student. Switching level should clear the loaded student so Save does nothing until a PIN is picked again. The PIN list after the switch should also not silently point at its first student.

Right now RadioButtonMO_SelectedIndexChanged clears TextPIN0, picks xStudent3 or xStudent4 from the selected index, and rebinds DropPIN and the code lists from the yearly database. It never touches tID or the save buttons. So the ID from the student loaded under the old level survives. Both ButtonSave and ButtonSave2 stay enabled, and a save probably updates by that ID in whichever table the level now names. IDs can coincide across the two tables, so this hits a stranger's row. The fix is to treat a level switch as dropping the loaded student: empty tID and disable ButtonSave and ButtonSave2, the same state the page starts in before a PIN is chosen.

A second problem sits in the rebind. DropPIN ends up with its first PIN selected, so the list looks as if a student is chosen when none is loaded. Picking that same first PIN would not raise SelectedIndexChanged either. I'll insert an empty entry at index 0 after BindList, so the list starts blank and any real PIN counts as a change. DropPIN_SelectedIndexChanged then has to skip ReloadData when the value is empty, or choosing the blank entry would try to load a PIN of "". I'd rather do this than reload the first student automatically, because the user should choose the student deliberately. I'll also update the summary comment to match.

The test should load a student in xStudent3 and have an xStudent4 row with the same ID. It switches the level and asserts that tID is empty, then presses Save with a new first name and checks that neither row changed. The existing PIN-choosing test should now choose the PIN that sorts first, to show it still loads with the blank entry first.